Several names in the chord canvas code do not match what they hold. A constant named as if it were a width actually holds the Y of the chord row, a field holds the canvas height, and a mouse handler is named "kw". These names mislead readers and should be renamed to say what they mean, with no change in behaviour.

The constant guess_key_width is 40, and its own doc comment calls it the Y of the chords that a loaded progression lays out. Every use passes it as a y coordinate: the random progression button's fallback rect, the starting next_y in layout, addChordAt and CreateChordItem, and the paste offsets. So the name is simply wrong. In the same way, guessKeyResult_x0 is documented as the canvas height above the scroll bar, and kw is the MouseDown handler of the original-chord button. I plan to rename these to chordRowY, canvasHeight and originalChordButton_MouseDown.

This is a pure rename, so the values stay the same: 40 and 216. Every reference has to change with it, across the partial class files. That includes the wiring where b.MouseDown is subscribed and the comment in the MouseUp lambda that names the handler. The uses of the height field still need a search. A build plus a quick check that chords still land at y 40 is enough to confirm nothing moved.